In the archive code, the PIF upgrade objects are referred to through a namespace simply called Convert. Inside RAMV.Archive that name clashes with System.Convert, so archive code cannot reliably use the standard Convert helpers. This matters as more archive code lands, such as the DSF document work. The PIF upgrade types should be reachable under a distinct, unambiguous name, so that both they and System.Convert can be used in the same files. The import and upgrade behaviour must stay exactly the same: the same classes, the same methods, the same version checks.

Today the import path builds its PIF upgraders through the Convert name. It does this for UpgradeUS1B_2_0_To_2_01Class, for US1B_V2_To_US1B_V3Class (used for Upgrade3_XXto3_02, Upgrade3_02to3_03 and the 3.06 step for exports at or below 6.5), and for clsFPD7024_UpgradeClass, whose account upgrade runs when expVersion.Build is 22 or less. Because this code sits in namespace RAMV.Archive, the bare Convert probably binds to RAMV.Convert before System.Convert. Some archive files also carry a using RAMV.Convert directive. As a result, any archive file that wants System.Convert has to fully qualify it or risks resolving to the wrong thing. The new CDSFDocument class, which writes dates and binary blocks, is exactly the kind of code that will want System.Convert.

I want the upgrader types under a name that cannot collide, so I am calling them PIFConvert. I could instead write global::System.Convert everywhere the system helpers are needed. That spreads the workaround to every caller and stays fragile. Renaming the upgrade side fixes the ambiguity in one place, and the new name says what these types are for. The exact way PIFConvert gets defined, whether through a renamed reference namespace or an alias, still needs checking across the project. Every remaining Convert.X reference to an upgrader must move at the same time, or the build breaks.

In the files that no longer need it, I drop the using RAMV.Convert directive. I also clear out other unused directives in the same headers, such as ResourceHandler, DatFileIntegration and the DataHandler ones, so that no stray import brings the clash back. I should search the solution for any other file in RAMV.Archive that still imports or names Convert for the upgraders.

Behaviour must not move. Each switch on panelType, each cast to short, and each expVersion comparison stays as it is; only the type name changes. A test should import exports at the version boundaries: one at 6.5 and one just above it for the 3.06 step, and one at build 22 and one at build 23 for FPD7024. It should confirm that the same upgrade methods run as before. A build check should confirm that System.Convert resolves without qualification in the archive code.